The two trace tests feed the scripted host a blank line after picking ports 0x1 and 0x2, before the "x". Under the host's current input handling, that extra input no longer matches what the Trace command asks for. The tests' input should match the command's real prompts, so the trace still ends up as object 0x4, of type McConnection.McTraceObj2, and can be selected for TracingAdd.

Both tests script the same session. They place ports at 0,0 and 10,0, cancel the third with "x" (the comment says it would be 0x3), run Trace, pick 0x1 and 0x2, and then send an empty line before the next "x". One test checks the type of 0x4. The other selects 0x4 and runs TracingAdd, expecting "Select engineering network object". The blank line was probably there to end port picking. Now the trace probably finishes once it has its two ports, so the empty line would hit a later prompt or the command line. It might repeat a command or shift every later answer by one, and then 0x4 would no longer be the trace.

I will drop the blank line in both scripts and leave everything else the same. That is simpler than adding more answers to absorb the extra input. The assertions stay as they are. They still pin down that the trace is the fourth handle, has the expected type, and is what T_SELECT picks before TracingAdd. It is worth checking whether other tests that run Trace send the same blank line.